In the uniform screen's grid, the lookup columns for result status (Tình trạng), cause (Nguyên nhân) and criterion (Chỉ tiêu) are set up with a multi-column combo style. Other HR screens that use the same grid helper show their lookups differently. We want these three columns to display only the name, matching those screens. That keeps the grids consistent, so users see the same kind of dropdown everywhere.

Right now the three SetComboMultiColumn calls here pass ComboComType.MultiCom. They cover FIELD_CHECK_RESULT_NAME over TABLE_HR_CRITERIA_RESULT, FIELD_HR_CAUSE_SALARY_ADD_NAME over TABLE_HR_CAUSE_SALARY_ADD, and FIELD_HR_CRITERIA_NAME over TABLE_HR_CRITERIA. Across the HR screens, the same helper is called with a mix of styles: TextComboColumn, ImageComboColumn, LOOKUPEDIT, None and MultiCom. The presentation is meant to be uniform, and this mix is the cause of the inconsistency. The fix is to pass ComboComType.NameOnly in every one of these calls, including the three here. I prefer that over picking one of the existing values, because in all these calls the column shows a name field while storing an ID, so a name-only style states that intent directly. I'd rather not special-case these three screens in the grid helper either, since that would hide the choice from the callers.

The value member, display member, source table and trailing boolean stay exactly as they are. Only the style argument changes, so the binding should be unaffected. Before relying on that, I still need to check how the grid helper handles NameOnly. I want to confirm it is a member of ComboComType and that it still resolves ID values to names and allows editing where the editable flag was true. Other screens change in the same sweep. A test should open this grid with data and check two things: each of the three columns shows the name text for the stored ID, and picking an entry writes back the correct ID.